The elmenia article class offers no shared, named keys for the article numbers of the fastening parts used with continuous rails, the MARA TR fix 60/2950 and Fix 25/2550. Code that needs these article numbers should be able to reference one central definition instead of repeating free-floating strings.

The elmenia Artikel class inherits from Galnelio.Artikel.Artikel and overrides ReadXml to read properties and values. It defines no identifiers for the two fastening articles used with continuous rails. Code that deals with them probably passes the key text around inline, where a typo goes unnoticed. I want two public string constants on this class whose values are exactly their own names, following the "key with its own name" convention. The Lanvotra KlemmsystemPlan does the same for its rail keys, but there the constants are private. I make these public so any elmenia code can use them.

The casing has to match the stored keys exactly: "fix" is lowercase for 60_2950 and "Fix" is capitalised for 25_2550. A lookup is probably case-sensitive, so I must not normalise it. Call sites that currently use these strings as literals still need a look, so they can switch to the constants. A test should pin down that each constant's value equals its name character for character.